When the TCP client connection is disconnected with delete-on-close, a message queued just before Disconnect can be lost. The socket is torn down while the worker may still be sending. Sites also call the no-argument Connect after SetIPParameters and expect it to use that host and port. Queued messages must go out before the link closes, and that Connect must work.

Right now Disconnect calls base.Disconnect and then checks `deleteOnClose && deleteOnClose`. That repeats the field and never looks at the delOnClose argument. If the check passes, it disposes the socket at once, even when the worker thread is still draining the send queue. So the last queued message can be cut off. I'll test the delOnClose argument instead, and dispose immediately only when there is no worker (comThread is null or not IsBusy). When a worker is running, disposal moves to the place where the worker has stopped. That is the stop handler, probably OnThreadStopped, which already resets LastError and Blocking on the socket. There it disposes if deleteOnClose is set, which I assume base.Disconnect records; I still need to check that.

I'm leaving the connect path alone apart from adding a no-argument Connect. It calls Connect(HostAddress, socket.RemotePort), so it uses the host and port that SetIPParameters stored. A test should connect this way on loopback, and send a message from the test to the far end. Its last step should queue a message right before Disconnect and check that it arrives intact. After that the link should close normally, with ConnectionClosed raised.